When I pick "set marker position" from the marker context menu after right-clicking the measure grid, the position offered in the input box is not reliably the spot I clicked. Sometimes it is an old click location, or the marker's current position instead. The offered value should be where I right-clicked in markers mode, and the marker's own position otherwise.

Right now the mouse-down handler stores `lastLoc` on every right click, whatever the pointer mode. The marker-position routine offers the clicked world coordinate only when `sender Is mnuCtxSetMkrPosition` and `cntxMnuMarkers.SourceControl Is gridMeasure`. `SourceControl` is probably not a dependable signal, for example when the menu is opened from code or the item is triggered another way. `lastLoc` also never gets cleared. So a right click made in another mode, or one from long ago, can leak into a later prompt. The fallback to `gridMeasure.MkrPos(idx - 1).X` only applies when the `sender` test or the `SourceControl` test fails.

I'll let `lastLoc` itself carry the meaning. It gets set only on a right click in `PTR_MODE.MARKERS`, which is the click that opens the menu there. The routine offers it when `mnuCtxSetMkrPosition` is the sender and `lastLoc` is not empty. It resets `lastLoc` to `Point.Empty` right after reading it, before the input box. That way each right click is used at most once, and any other path falls back to the marker's current position. A right click exactly at (0,0) counts as empty, and that seems acceptable at the grid edge. A test should check that a right click in markers mode followed by the menu item offers that point's X. It should also check that a second call, or one after a right click in another mode, offers `MkrPos`.